Going back to the title from inside a room, such as through an error dialog's back-to-title, does not reliably clear the state the game holds across screens. The room's connection controller can stay active and the cached player prefs can survive the reset. Afterwards the title should show, the room connection should be gone, prefs should be read fresh, and tapping start should reach the home screen again as on a clean boot.

The reset path lives in a global SoftwareReset whose exec(onBeforeReset, isSavePrefs) callers use. Recovery code, for one, calls it with no pre-reset action and without saving prefs. I am moving it into the Wizard namespace as a subclass of SoftwareResetBase. setAction registers the reset action once. That action calls the OnSoftwareReset hooks on PlayerPrefsCache, RoomMatch.RoomBase and Convention.Offline, restores Time.timeScale to 1 and changes to the Title scene. Callers such as the battle recovery code then call Wizard.SoftwareReset.exec explicitly. Other callers of the old global name probably need the same update, and I still need to check where SetUp calls setAction.

I could clear each piece of state at the individual error dialogs. That would scatter the cleanup, and the next reset entry point would miss it. Putting the hooks in the one registered reset action means every path that reaches exec drops the same static state.

The test drives the real flow. It boots to the home screen, waits for MyPage setup, and opens the third footer button. It clicks through room match, room create, normal battle and the confirm dialog. Then it waits for RoomBase.IsConnectControllerActive, keeps the current PlayerPrefsCache.Instance, and calls Toolbox.NetworkManager.ReturnToTitle. Once BtnTouchStart reappears, it asserts three things: the controller is inactive, the cache instance is a new object, and the title-to-home path works again. That last check needs the start part of BootToHome split out as StartToHome, so the test can reuse it without building a second BootSystem. Its return value must be null, because the first-start naming should not recur.